The S-Series robot editor wizard controls no longer build against the shared SCARA constants. The constants class now lives one namespace higher, outside the editor, and its monitoring enums describe the "nothing there yet" and "not running" states under different member names than this operation-mode control expects. Please bring this control in line so it compiles, and so the automatic, brake-release and homing sub-controls still create their monitor variables, subscribe to change events and start monitoring when they are shown. Also drop the using directives the file no longer needs.

The operation-mode wizard control pulls the SCARA constants in through a static using on the editor namespace. When the automatic, brake-release or homing sub-control is active, it creates that area's monitor variables if their state is NotCreated. It then subscribes to the change event without any condition, and starts monitoring if the monitoring state is NotStarted. The same pattern repeats for UcOmAutomatic, UcOmBrakeRelease and UcOmHoming, each behind a null check.

The cause is that ConstantsScaraSeries has moved. It now lives directly under JaldeMex.SmartTemplate.Robot_SSeries, not under the editor namespace. Its variable-state enum uses Disposed for "no variables exist", and its monitoring enum uses Stopped for "not monitoring". NotCreated and NotStarted no longer resolve, and neither does the old static using, so the file does not compile. The module editor is being aligned to check the same automatic-variable states against StateOfMonitorVariables.Disposed and StateOfMonitoring.Stopped. Its previous checks compared a variable state against StateOfMonitoring.Inactive, which mixed up the two enums. That gives me the target semantics: "create if disposed, start if stopped."

I could add NotCreated and NotStarted back as aliases on the enums. That would keep two names for one state and keep the ambiguity alive, and other files are being aligned to the single vocabulary anyway. So I am switching the comparisons here to Disposed and Stopped and pointing the static using at the new namespace, not adding a fallback alias. While I'm in the header, the imports of PacDriveSeries, PacDriveSeries.Data, Api.Control, RobotModule.Kinematic and SRsCustomControls appear unused by this control, and they tie it to assemblies it does not need. The sibling wizard controls are dropping their equivalent imports. I'll remove these and let the compiler tell me if any of them was actually needed. I keep Vec3DLocal and the View, View._3D and Model imports.

The edge case I care about is the round trip. A user shows a sub-control, goes offline or switches away so the variables are torn down, then comes back. Under the new names, "disposed" probably describes both the initial state and the state after teardown, so the create call should fire again on return. The subscription is still unconditional, as before. Whether SubscribeChangeEvent_* guards against double subscription, when monitoring is already running and only the subscription line runs, is something I still need to look at in the sub-controls. This change does not alter it. I should also confirm that each sub-control's state properties are typed with the relocated enums, not some leftover local copy.

Beyond this file, every consumer of ConstantsScaraSeries has to follow the move: the sibling wizard controls, the module editor, the file that aliased StateOfMonitoring2, and one that still aliased the constants from an older RoboticsScaraSeriesTempl_R4_0_0 model namespace. The editor's InitRobotData call also has a parameter renamed to initdrives. A search for NotCreated, NotStarted and Inactive across the project should come back empty for these enums once I'm done.

A test should pin down the behaviour across states. For each of the three sub-controls, a fresh, disposed instance should get its variables created and its monitoring started after one pass of the activation path. A second pass while the variables exist and monitoring runs must not recreate them or restart monitoring. After a teardown that sets the states back to disposed and stopped, the next activation should recreate the variables and restart monitoring.